The side and ground raycast block in the Datest component's update logic uses throwaway local names such as fwdd, forwddd, fwddd, forwhhd, fwdkj, forwhggd, gachtraiiii, phaiiii and playerriggg. These names differ only by repeated letters, so it is hard to tell which probe belongs to which wall, layer or side. That makes the block easy to break when someone edits it. I want the locals renamed so each direction vector and hit result plainly says which probe it belongs to. Behaviour, including the debug rays, must stay exactly as it is now.

Right now this section fires eight horizontal probes and two downward probes. Each probe is a pair: a direction vector from transform.TransformDirection, scaled by 0.05f or 0.03f, and a Physics2D.Raycast against one layer mask. The left and right probes start at gachtrai and gachphai on "Nen", daquytrai and daquyphai on "Daquy", traitriger and phaitriger on "Ground", and playerlerp and playerright on "player". The first six hits go into the condition that clears cam and islientucsangphai. The two player hits decide isstart. The two downward probes from pointphai and pointtrai feed vachamphai and vachamtrai, which the later !trai branch reads.

Nothing here is functionally broken. The problem is the naming. fwd, fwdd, fwddd and fwddd2 are four different vectors that differ only in letter count or a trailing digit. The left direction for gachtrai is called fwdd, while the left direction for daquytrai is called fwddd. It is very easy to pass the wrong vector to the wrong Raycast, or to check the wrong hit in the if, without noticing.

My plan is a pure rename that follows the names the code already uses. Each direction becomes dir plus the origin transform's name, and each hit becomes hit plus the same suffix. That gives dirgachtrai and hitgachtrai, dirtrai and hittrai, dirplayerlerp and hitplayerlerp, and so on. I keep vachamphai and vachamtrai as they are, because they are already readable and are used further down the method. Only their direction vectors get renamed. I thought about folding the duplicated vectors into one left and one right vector, or pulling the probe into a helper method. Either would cut the repetition. But it would also change the structure, and this task is meant to be reviewable as a no-op. A one-to-one rename keeps every probe visibly separate.

The main risk is a rename that pairs things wrongly. Every new direction must keep its original axis and scale. The left probes keep Vector2.left, the right probes keep Vector2.right, the downward ones keep Vector2.down at 0.03f, and the rest stay at 0.05f. Every Raycast must keep its origin, distance and layer name. The two Debug.DrawRay calls must draw from traitriger and phaitriger with the same vectors as the ground casts. The big condition must still OR exactly the same six hits, and the player condition must still read the two player hits. "playerlerp" looks like a misspelling of left. I am carrying it into the new name on purpose so the local still matches the transform field, and the field itself stays untouched.

Beyond the method, everything should be self-contained. These are locals, so nothing outside the method can refer to them. Before finishing, I still need to check that none of the new names clash with existing fields or later locals in the class, such as anything already called hittrai or dirphai. A clash would cause a compile error or silently shadow a field. I also need to confirm that no code further down the method still refers to the old names like fwddd2.

There is probably no test harness for this MonoBehaviour. Any check should confirm that behaviour is identical. Standing next to Ground, Nen or Daquy on either side should still set cam and islientucsangphai to false. Standing clear of all of them should set cam to true. A player touching either side probe should still set isstart. The red debug rays should appear in the same places in the scene view. The edge-drop handling driven by vachamtrai and vachamphai should react the same way at platform edges.